The program source YAML codec fails on some valid text that people write or that the encoder itself produces. Decoding goes wrong on literal block scalars, on double-quoted keys with escapes, and on list items whose first key has no value. Multiline strings, such as one starting with spaces or one that is just a newline, do not come back unchanged after encoding and then decoding. Both directions should round-trip this text exactly.

I need tests that pin down the decoder and encoder behaviour I am about to fix in ProgramSourceCodec. For decoding, I want one input that covers several cases. The first is a sequence item like "- desc:" with an empty value followed by a sibling "key: a". That must not treat the sibling as nested under desc, so variables[0].key must read "a". The second is a double-quoted key with escaped quotes and a \n, which must decode to the real characters. The third is a "|" block scalar whose content line begins with a tab after the block indentation. The tab belongs to the content, so "if x:\n\tpass\n" must survive. A block scalar used as a sequence item under data must decode to "one\ntwo\n". The step uses the jsscript shorthand, so I read the values from steps[0].inputs. This probably relies on the existing shorthand expansion and still needs a check.

For encoding, two values are fragile. The first is "  a\nb": its first line begins with spaces, so a plain "|" block would absorb them into the indentation. The second is "\n", which default chomping would reduce. The test checks that the data value is emitted with "|+" keep chomping, and that the script value decodes back exactly. I check that value after a full round trip rather than asserting its exact emitted form. That leaves the encoder free to choose an indentation indicator or quoting.